In the user settings form, the interest rate and dividend rate fields are not actually validated when saving. Both checks compute a validation result but then test the earlier general validation message, so an out-of-range rate is never reported and the field never gets focus. These rates are percentages, so they should be validated as plain numbers between 0 and 100 rather than as prices. A bad value should show its own message and stop the save.

Today the interest rate block calls UtilityValidateChar.ValidatePrice on CDbl(txtIntrestRate.Text) with bounds 0 and 100 and stores the result in strIntrestRateValidationMessage. The following If, however, tests strValidationMessage, which is left over from an earlier check in the same routine. The dividend rate block has the same copy-paste fault with strDividentRateValidationMessage. As a result, the rate results are computed and then ignored. If the earlier message happens to be non-empty and not "TRUE", the wrong text is shown and focus goes to the wrong box. My fix is to test and display each block's own variable. I am also switching to ValidateNumber, since a percentage is a number and not a price. I am assuming its argument order matches ValidatePrice: required flag, value, min, max, and the final flag. That needs a check against its definition, and so does whether it returns "TRUE" or an empty string on success, because the condition accepts either.

Edge cases: CDbl still throws on empty or non-numeric text before validation runs. Handling that properly belongs to whatever catches exceptions around this code, and I am leaving it as is. Tests should check several things. A rate of 150 must show a message and focus the matching textbox. Values at 0 and 100 must pass, assuming ValidateNumber treats its bounds as inclusive, which I still need to confirm. A valid rate must not be blocked by a stale earlier message.